When a round ends without choosing the continue ad, the coins earned from the score (one per 50 points) are probably not what gets saved. The stored total can miss this game's coins or use a stale amount. Coins earned should be saved correctly every time.

In the game-over state, the code may play the buzzer when GameState is 0. Then, if showContinueAd is false, it runs the saving block. Otherwise it calls SpeedUp(false). Only after all of that does it set getMoney to (int)(Score/50). Anything in the save branch that reads getMoney, which it probably does to add coins to the stored total, sees the value left from an earlier game, not this round's. That branch needs a look to confirm.

I could recompute the coins inside the save branch. But the ad path defers saving to state 4, and that path relies on getMoney too. So I'll compute getMoney once, right after the buzzer and before the showContinueAd check. Both branches then see the same value. The arithmetic stays the same: integer truncation, so 349 gives 6 and scores under 50 give 0. A test should check that a no-ad game over saves exactly Score/50 new coins. It should also check that the continue-ad path still has the right getMoney when it reaches state 4.